In StartGame, the list passed to ChinchonOperations.ReSetOperations is called playerIndices, and a comment has to explain that it holds indices and not points. The name should say plainly that the list holds one number per player. Then the code reads on its own, and the comment can be shorter. Nothing about how the game behaves should change.

StartGame loops over the player names. For each one it sets the label and activates score table row i + 1. It appends i to a list named playerIndices, which goes to ChinchonOperations.ReSetOperations after InitializateStates. The current comment has to argue that the list holds indices 0..n-1 and not points, which suggests the name alone doesn't tell readers what it is for. I'm renaming it to playerNumbers and shortening the comment. The comment still says the list only sizes the per-player data in ChinchonOperations. I could have changed what is passed, for example just a count. But that would change the ReSetOperations signature and its callers, so a local rename is enough here.

The values, the order of calls and the row offset all stay the same. The variable is local, so only its declaration, the Add call and the argument need updating. A related tidy-up elsewhere renames remainingSeconds to remainingTime in the countdown state, also with no change in behaviour. No new test is needed. Existing behaviour to keep: after StartGame, ChinchonOperations receives 0..n-1 for n players, and each player's score row is active.